Filtering movies by spectator note with the "equal" operator leaves out films whose note is exactly the requested value. Asking for note 2 should return a film rated exactly 2. As it stands, exact whole-number ratings silently disappear from equality searches.

The equality branch of the note filter keeps a movie when SpectatorNote is strictly greater than noteEntity.Note and less than Math.Truncate(noteEntity.Note + 1). Because the lower bound is strict, a film rated exactly 2 fails a request for 2, even though that is the most obvious match. The GreatThan and LessThan branches are strict on purpose, but Equal should cover the half-open range starting at the requested note. So I make the lower bound inclusive and leave the upper bound exclusive. That way a film rated 3 is still not returned for a request of 2.

A test should pin down this exact-boundary case: a request with Note = 2 and Operator Equal should return only the film whose note is exactly 2 (F3 in the existing fixture). The existing Note = 4 expectation should keep passing. The other operator assertions should stay the same, since their comparisons are untouched.